When a user picks a family in the purlin blocking family dropdown, the purlin blocking type dropdown does not update. It keeps stale or empty entries. Changing the family should list that family's types and select one, the way the form's other family/type pairs behave.

Right now Purlin_Blocking_Family_SelectionChanged_1 has an empty body, so choosing a blocking family does nothing to Purlin_Blocking_Type. The form already has a helper, PoulateFamilyTypes, that fills a type combobox from the sender's selected family for a given category. Blocking is framing, so I'll pass "Structural Framing". That reuses the existing lookup instead of writing a new one in the handler. I clear Purlin_Blocking_Type.Items first so types from the earlier family don't pile up. Then I set SelectedIndex to 0 so there is always a default type. If the family has no types, index 0 probably just leaves nothing selected, but I need to check how that combobox behaves when it's empty.

The file also carries using directives that are probably no longer needed: VelmeBex.Gui, VelmeBex.Revit.Gui.Widgets and the CB_Grid alias to VelmeBex.Core.Grid. The new Ui code refers to CB_Grid without that alias, so I'm dropping them. I still need to confirm nothing else in this file depends on them. A test should check that switching families replaces the type list with only that family's Structural Framing types and selects the first one.